When a length-prefixed message arrives in two receives, with the split falling inside the four-byte length prefix itself, the TCP message processor needs to deliver exactly one complete message with its payload intact. Nothing currently pins this case down. Partial prefixes are normal on real sockets, and mishandling them silently corrupts or drops traffic.

iMessageProcessor.ReadIncomingMessage takes a buffer, an offset and a count from each receive and raises OnMessage for every complete NetworkMessage it can frame. Frames are written by MnMSerializer.SerializeWithLengthPrefix with PrefixStyle.Fixed32, so four prefix bytes sit in front of the body. The risky case is a receive that ends partway through those four bytes. The processor has to keep the partial prefix and join it with the next buffer, rather than reading a length from too few bytes or throwing the fragment away. I still need to check how the processor buffers leftovers, and whether it keeps a reference to the caller's array instead of copying it.

I'm adding a test rather than trusting inspection. It serializes a SphereServerResponse carrying bytes 1, 2, 3, then feeds the first two bytes and the rest as separate arrays, each starting at offset 0, so each call owns its own buffer the way real receives do. The test should assert that exactly one message arrives and that its Data is 1, 2, 3. That catches both a dropped message and a duplicated or garbled one.